The wildebeest ability check in the puzzle move checker judges a direction by moving the wildebeests one at a time and checking for a follow-up move after each single step. The real ability moves the whole herd together, so the checker can report moves that don't exist, or miss real ones. The check should run only on the board state after all movable wildebeests have shifted in that direction.

Right now, for each target direction, I copy the puzzle into a PuzzleCheckState and then loop over the wildebeests that CanWildebeestMove allows. Inside that loop I move one wildebeest, zero AbilityUses for Wildebeest, and call MoveChecker.GetAvailableMove right away. So the check sees partial herd positions that the actual ability never produces. There is also an ordering bug: moving a tile in place writes into the destination key and then removes the source key. If one wildebeest sits directly ahead of another in the move direction, the later removal can delete a tile that was just moved in.

So I build the herd list from the original puzzle first and capture each member's tile from newState. Then I remove every source key, and only after that write each captured tile to its key plus directionToMoveIn.ToIndex2(). Removing all sources before writing any destinations makes adjacent herd members safe no matter what order the loop takes. The AbilityUses zeroing and the single GetAvailableMove call move outside the loop. The copy still starts fresh for each direction. An empty herd now still runs one check on an unchanged board with the ability zeroed, which I should think about. Tests should cover two wildebeests lined up in the move direction, both of which survive, and a case where only the full-herd state has a move.